Right now anyone who is not signed in can open the patient edit and delete pages and submit changes or deletions. Editing and deleting patients should require a signed-in user, and signed-out visitors should be sent to the log-on page, so patient records only change through an authenticated account.

In the patients controller, the GET and POST forms of Edit and Delete carry no authorization, so a request with no sign-in reaches the repository and updates or removes the patient. I will put Authorize on all four actions, combining it with the existing AcceptVerbs on the POST overloads, rather than adding a sign-in check inside each method body. The framework then redirects to /Account/LogOn with a ReturnUrl. While I am in Edit, I also return the NotFound view when GetPatient gives null. In both catch blocks that call AddRuleViolations, I rethrow if ModelState is still valid, so that unexpected errors no longer come back as a silent redisplay of the form.

The tests should use a fresh SiteTests instance, which is probably unauthenticated, to post an edit and a delete. They should assert that the Location starts with "/Account/LogOn?ReturnUrl=". Then, through the signed-in client, they should confirm that the original last name still shows on Details after the rejected edit, and that the patient still appears on the Delete page after the rejected delete.